The lookup that turns a `wDateFormat` value into a .NET date pattern gives the wrong pattern for four members: `wDMY`, `D_M_Y`, `DateA` and `DMY_H`. The first three currently resolve to "dd/MM/yyyy" and `DMY_H` to "dd-MM-yyyy". The date text these formats actually carry is probably year-first with dashes. So any caller that parses or builds dates through this lookup for those members can misread day and month, or fail outright.

All four should resolve to "yyyy-MM-dd". Every other member should keep the pattern it has today.

Today the method is a long `if`/`else if` chain over `wDtF`, and the first matching branch sets `wFmt`. `wDMY`, `D_M_Y` and `DateA` sit in the first branch with the other day-first formats and get "dd/MM/yyyy". `DMY_H` has a branch of its own that gives "dd-MM-yyyy". My understanding is that the strings these members stand for are year-first. I should still confirm that where each member is turned into a SQL conversion or a literal, because the names look day-first. If a caller formats with "dd/MM/yyyy" and the other side reads year-first, days of 12 or less swap silently with the month. Later days throw.

The fix is to group them with the ISO-style members, such as `yyyy_MM_dd`, `SQLFormat` and `wDBStandardFormat`, that already yield "yyyy-MM-dd". Because the chain stops at the first match, adding them to that later branch alone would be dead code. They must also come out of the first branch. That is also why I drop the separate `DMY_H` branch rather than edit its pattern string: one shared branch for all year-first members keeps the mapping readable. Rewriting the chain as a dictionary or switch would be cleaner, but it would touch every member. Reordering branches is riskier than simply moving the four names.

The other members in the first branch, such as `dMY`, `DD_MM_YYYY` and `Iso`, stay on "dd/MM/yyyy". I am not changing them here, although the presence of `Iso` and `YYMMDD` there deserves a separate look. The `DTYY`, `dtmDD_MMM_YYYY` and remaining branches keep their patterns. Callers of this lookup that pass one of the four members probably relied on the old day-first output somewhere. I need to search for them and check that none format a date for display or storage that expects day-first text. Any other table in the project that maps these members, for example to SQL convert styles, needs to agree with the new pattern.

A test should check that each of the four members resolves to "yyyy-MM-dd". It should also check a few neighbours: `dMY` still gives "dd/MM/yyyy", `DTYY` still "dd/MM/yy", `dtmDisplay` still "dd-MMM-yyyy". I would add a round-trip on a date with a day above 12, such as the 25th of a month. That catches a day/month swap that a date like the 5th of May would hide.